In the nest's costume panel, a costume can offer two unlock ways, for example coins or diamonds. Choosing the second way charges the price of the first way. It checks the player's balance against that price and deducts it. A costume that costs 5,000 coins or 100 diamonds is refused to a player who has exactly 100 diamonds, even though they can pay the diamond price. Each way should check and deduct its own price. The analytics event for a diamond purchase should also report diamonds and the amount actually spent, not a fixed coin figure.

Right now Pad_Nest keeps a single price field, AcquiManny, which ShowAttribute1 fills for diamond and coin costumes. ShowAttribute1 also records unlockType1 and unlockType2 from the fashion entry. OnlockFashi1 and OnlockFashi2 both test the balance against AcquiManny, and both deduct AcquiManny. So whatever price was stored is applied to both ways. The comment on the field says as much: one price, compared and deducted by both handlers.

The cause is that only one price is ever stored, and it belongs to the first way. The second way's shop entry, reached through getID02, is never read for its Actual_numb. When the two ways cost different amounts, as 5,000 coins against 100 diamonds do, the second way uses the wrong number. The shared helper OnlockFashiByCoin reads AcquiManny directly, so even a coin second way would be charged the first way's price.

I'll add a second price field next to the first one. ShowAttribute1 will fill it when unlockType2 is the blue-jewel or gold-jewel method, using the shop data for getID02, and the field comment will cover both prices. OnlockFashi2's diamond branch will then check and deduct that second price.

For the coin path, I'd rather have OnlockFashiByCoin take the price as a parameter than add a second coin helper or swap AcquiManny around before the call. Each caller then passes the price for its own way, and the coin logic stays in one place. Both diamond branches log TalkingData with ItemType.coin and a hard-coded -100 under the diamond-purchase label. I'll change them to log ItemType.diamond with the negated real amount, as the coin helper already does for coins.

One edge case is that the second price is set only when the second way uses jewels. For other ways it keeps the value from the last costume shown. That value is only read in the branches where unlockType2 is 1 or 2, and those probably match the blue-jewel and gold-jewel enum values the guard tests, so a stale value should never be charged. That mapping still needs a look at DressUnlockMethod. The first way keeps working as before: OnlockFashi1 still uses AcquiManny, and its coin branch now passes AcquiManny explicitly. The order of steps inside OnlockFashi2 stays the same: it unlocks first, then shows _Modles, and plays no purchase sound.

A test should use a costume whose first way costs 5,000 coins and whose second way costs 100 diamonds, with a player holding exactly 100 diamonds. It opens the nest, selects the costume and presses the second-way button. It then asserts that diamonds drop to 0, coins are untouched, and the costume is recorded as unlocked in s_DressUpData. It should also check that no exceptions are thrown. A player with enough for the second way but not the first is the case the old code refuses, so that balance is what makes the test meaningful.